The scene dump and test setup in Scene are fragile. Collecting the labels of the gp.lc buttons assumes the text sits on the first child. Printing a TMP_Text breaks or misreports when its font is null. Both should work for any label layout and for text with no font.

Today, for each of gp.lc, gp.lc2 and gp.lc3, the minSize setup calls transform.GetChild(0).GetComponent<TextMeshProUGUI>(). That only works if the label is the button's first direct child. If the hierarchy changes, for example an icon is placed first or the label is nested one level deeper, it adds null to minSize.tmp. If that is gp.lc2's label, the line that sets minSize.tmp[1].fontSize then fails. GetComponentInChildren searches the button and all its descendants, so it finds the label without depending on its position.

In the dump, the font check compares text.font != normal. When the font is null but normal is not, that check passes. The output then appends " " plus the null-conditional name, which prints an empty font tag that looks like a real font. I will guard it with text.font != null so a missing font is simply left out, and then read text.font.name directly. A test should cover text with a null font and a button whose label is not its first child.